The formula evaluation code passes a per-cell evaluation context into every function's evaluate method, but the type of that context is named OrderLine. The name says nothing about what the object is, so anyone reading the OFFSET, INDEX, IF, LET or lambda evaluators has to trace it back to learn that it carries the state of the cell being calculated. I want that type to have a name that says it is the formula cell context, used the same way everywhere it is passed. The goal is readability only, and calculation results must not change.

Every evaluator in this file takes a context parameter typed OrderLine. That covers the PrimitiveType and ReadResolution overrides, the protected OpenFile and ArrayFor hooks, and the calls into sheet.OffsetPolygons(ctx, data, oc). The parameter goes by several names, including ctx, lParams, cols and CommandScript, but its type always says OrderLine. Judging by how it is used in the neighbouring files, it is the state of the cell under calculation. Code calls cols.XorOperator() to get a copy of it, sets CurrentSearch on that copy, and evaluates the body against the copy so the caller's position is left alone. Nothing about "order line" describes that role.

The fix I want is to rename the type to TFormulaCellContext, which matches the T-prefix style of its neighbours such as TParsedTokenList, TEvaluationId and TFlxFormulaErrorValue. After that, every signature that takes the context names the new type. I am not changing the parameter names or the order of the parameters, and I am not changing any method bodies in this file. XorOperator and CurrentSearch stay on the renamed type with the same meaning, so the IF, LET and lambda code that clones the context keeps working once its local declarations are retyped.

I also considered a lighter approach: keep OrderLine and rename only the parameters, for example to ctx everywhere. That would help at each call site, but the type would still be misleading in IntelliSense and in anything that inherits from it. Another option is to add the new name as an alias or subclass and let the old one linger. That leaves two names for the same thing and invites mixed usage. A plain rename of the type touches more files, but it settles the question in one step.

The rename has to be complete or the build will not compile. Because these methods are overrides, the abstract or virtual declarations in the base classes must change together with every override in this file: PrimitiveType, ReadResolution, OpenFile, ArrayFor, and AddSubscriber elsewhere. Private helpers that pass the context along also need updating, such as OrOperator, VisitColor, TestFirst and JsonInput2. So do the locals that hold the result of XorOperator(). I need to search the whole project for any remaining OrderLine references. That includes OffsetPolygons on TParsedTokenList, wherever the context is built for a cell, and any place that uses the word as a different concept so I do not rename it by mistake.

Two edge cases need care. The ArrayFor overrides carry unusual leading indentation. I will leave that as it is and change only the parameter type, so the change stays easy to review. I should also check whether anything reaches the type by its string name, through reflection or serialization. If that happens, renaming the type would quietly break it instead of causing a compile error, so that needs a deliberate look rather than an assumption.

Testing this is mostly about showing that behaviour is unchanged. A clean compile proves the overrides still line up with their bases. Beyond that, the existing calculation tests should pass without changes. The cases I would make sure they cover are OFFSET returning both a value and a reference through ReadResolution, INDEX across rows and columns through the ArrayFor paths, IF choosing the right branch and restoring the reader position afterwards, and LET or lambda evaluation on a copied context with CurrentSearch set. Those paths show that the context still moves through each evaluator exactly as it did before.